Granting or displaying a Ship9 pack item is broken because the game has no ship 9. The icon lookup and the save update both reach for ship index 9, so the reward either errors or lands in a save slot that nothing reads. Ship9 should behave the way chest rolls already treat it, as ship 8, for both its icon and the saved count. Separately, the recoloured sprite helper returns images with the wrong colours.

Right now the icon switch returns listShipInfo[9].listSkinSprites[0] for PackItemType.Ship9, and UpdateSaveItem adds to GetShipSaveInfo(9, 0). With no ship 9, the first probably throws an index error, and the second either fails or writes a count nothing uses. Chest rolls already map Ship9 to ship 8, so I point both the icon and the save path at index 8 and update the summary comment to match. I could instead add a ninth ship entry, but that would mean new data and assets, so matching the existing chest behaviour is smaller and consistent. Ship8 and Ship9 rewards will now add into the same counter, which is intended. I should check the other places that switch on Ship9 to see whether they also use index 9.

The sprite recolour helper packs the channels in r, b, g order, but then unpacks b first, which is really the last byte. So green and blue end up swapped. Packing in r, g, b order fixes this. The helper also never calls Apply on the new texture before Sprite.Create, so the pixels it sets are probably never uploaded to the GPU, and I add that call. For tests: granting Ship9 should raise ship 8 skin 0's itemCount, the Ship9 icon should equal ship 8's first skin, and a pixel with distinct r, g and b values should come out with its channels in the right places after the transform.